Tapping a house or place on the town map does not work the way a player would expect. The building prefabs, including every Kitty Towers level, carry a scene button but no collider shaped like the building's footprint on the map. Our scripted "press <building>" commands also aim at the building's anchor corner and not at the building itself. A tap where the screen shows a house should open its location pop-up. Scripted presses on map buildings and their parts should land in the middle of the building's footprint, so tests exercise real taps.

Right now every building prefab made for the build area's buildingPrefabPairs, and each registered "KittyTowers Level N" prefab, gets only KittyvilleBuilding and SceneButton. Nothing on the object gives the scene button a shape to hit. The views are now being given colliderPoints by TownScene.Footprint: a diamond starting at the building's corner and running a footprint along each iso axis, where a tile is 0.5 by 0.25 on screen. The building object needs a PolygonCollider2D for those points to shape. I'll add typeof(PolygonCollider2D) to both prefab creations, before SceneButton, so the collider already exists when the button sets itself up. That ordering is probably needed if the button looks up its collider on creation; it still needs a check.

The second problem is ScreenPoint. For a non-UI object it projects go.transform.position through the main camera, or the town camera when there's no main camera and there's an IsoWorld. A map building's transform sits at its corner, which is the diamond's bottom vertex, not inside its footprint. A press there would miss the polygon or hit a neighbour. Outside a canvas, I'll look up the nearest PolygonCollider2D on the object or its parents. If there is one, I'll take the middle of its points' bounding box, add the collider's offset, and map that through the collider's transform into world space. Then it gets projected as before. For a diamond the bounding-box centre is the diamond's centre, which is inside the shape. Using the parent lookup means a building's child parts also aim at the building's footprint, which is what a tap on them would reach anyway.

Edge cases. UI objects skip the lookup entirely, because canvas != null keeps the old path. Objects with no polygon collider in their parents, like the rock bonus with its CircleCollider2D, fall back to the transform position. That rock now gets an offset circle covering its tile from the corner. A polygon with no points would make Min throw. Footprint always sets four points, and nothing else in this file gets a PolygonCollider2D, though other callers would still need a look.

The test should press "#house001(Clone)" and release. It should then assert that a UILocationPopup exists and that state.currentBuilding is the house. Then it clicks Close Popup and waits, so the later road-tile checks start from a clean screen. This pins down both the collider on the prefab and the centred screen point.